The max temperature test for the FO reports NA even when the peak temperature is within the spec limit. A within-limit peak should be reported as PASS so the result is a real verdict and not read as "not applicable" or "not run".

Today, in both branches that check the FO temperature, the code takes the peak with itempvalues.Values.Max() and compares it with maxtemp. When dmaxtemp <= maxtemp it calls qITestResult.UpdateTestResult(TestResult.NA), and otherwise it records FAIL. So a passing measurement is labelled NA, the same label used when a test does not apply. That makes reports misleading and probably hides passing runs in any summary that counts PASS results. The fix is to record TestResult.PASS in both places and keep the FAIL path and the description text as they are.

The boundary stays inclusive, so a peak exactly equal to maxtemp passes. The description still says "[ <maxtemp]", which doesn't quite match that, but I'm not changing the comparison here. A test should check that a peak below the limit gives PASS, a peak equal to the limit also gives PASS, and a peak above it gives FAIL, in both branches.